The friendship list pages (requests, marked, online and friends tabs) no longer build. Their empty-state notices pass named arguments the shared notice-with-image view does not accept. The empty messages, with their dark/light icon and translated text, need to compile and show as before.

In this page's empty view, both branches build the notice with named arguments imageName and title. The filtered branch ("fromfilter" in the filter) also passes append with the extra buttons; the default branch passes only the icon and text. The icon choice depends on PropertyStorage.IsDarkModeEnabled. The shared NoticeImageView helper appears to name these parameters image and text now, so the call sites fail to compile. Renaming the arguments at the calls is the narrow fix. Adding aliases to the helper would keep two vocabularies alive, and positional arguments would hide which value is the icon and which is the message.

The same mismatch probably exists in the sibling friendship tabs' EmptyView overrides, which use prepend instead of append. They need the same rename. An AppButton.Text call elsewhere likely has the same kind of argument-name drift. I keep the icon names, the dark-mode condition, the translated strings and the append/prepend arguments exactly as they are. A test that builds each tab's empty view, in both the filtered and the unfiltered case, would pin down that the text and icon still come through.